Calling Close on a connected client with a receive still pending is unreliable. Shutting the socket down ends that receive, and its callback calls Close again while the first call is still using the socket field, so teardown can fail or run twice. Close should release the socket exactly once, even when re-entered.

Close currently reads _clientSocket several times. It checks Connected, calls Shutdown and Close, then Dispose, and only clears the field at the end. Shutdown ends the pending receive, and that receive's callback calls Close as well. So a second call can enter while the first is mid-way, and both can see the same socket, and both can try to dispose it. A plain null check does not help, because the field is still set at that point. Instead I take ownership up front with Interlocked.Exchange, swapping in null and working on a local. Whichever call wins does the Shutdown, Close and Dispose. Any later or nested call gets null and skips straight past them.

The existing catch of SocketException stays as it is. In the ping/pong test, client.Close() should move inside the using block, before the peer is torn down. That way the test closes a live connection with a receive in flight and still asserts that State ends up Disconnected, which is the path this change is meant to make reliable.